The subboss 02 creep reads its stats from a string of numbers, covering health regen, the two ranged attacks and the two melee attacks. Right now that parsing depends on the player's system locale. On a machine whose culture uses a comma as the decimal separator, values such as "0.5" are misread or the parse throws, and the creep ends up with wrong stats or fails to initialise. The numbers should parse the same way on every machine, with '.' as the decimal separator, so the boss behaves the same for every player.

The parameter method splits otherParameters into groups with splitter, then splits each group with splitter_level. It feeds every piece to float.Parse with no format provider. That parse covers healthRegenPercentage, the first ranged attack's damage, reload and area of effect, the second ranged attack's slow percentage, time, reload and area, and both melee attacks' damage and reload. Without a provider, float.Parse uses the thread's current culture. So the meaning of "1.5" changes with the OS locale: under a comma-decimal culture it can throw a FormatException, or the '.' may be taken as a group separator and give a value far too large. The existing comment even says the data must match the current culture, which game data cannot do.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which needs a System.Globalization import. I also need to rewrite the comment so it says '.' is the required separator. The other option the comment suggests, letting the data follow the locale, fails on its own terms: a ',' decimal would clash with splitter_level, so '.' is the only separator that can work. I could set the thread culture globally instead, but that is a wider change with side effects outside this class. Being explicit at each call keeps the fix local.

Edge cases: with the invariant culture, a stray ',' inside a value is never read as a decimal, so a value like "1,5" may still parse without error but to a different number. Data that was hand-authored for a comma locale would break, though the splitter clash already makes such data unlikely. Other creep AI classes probably parse their otherParameters the same way and still need a look for the same culture dependence. I'm leaving them for now because this file is the one in scope.

A test should set the current culture to a comma-decimal culture, such as de-DE, call the parameter method with a string using '.' decimals, and assert that each field gets the expected value, for example that healthRegenPercentage equals 0.5. It should then run the same check under en-US to confirm both cultures give identical results.